WeakString refers to a set of helper types (a holder slot, a shared refs entry, its lock and state, an intern-table entry, and a static helper that creates and releases entries) that do not exist anywhere in the project, so the file does not build. Supply them with the member names and shapes WeakString already expects, so it compiles and behaves predictably, including with null strings.

WeakString keeps its value through a shared refs entry that sits in a holder and is created and released by a static helper. It also expects an intern-table value carrying the string, its refs entry and its lock. None of these types is defined, so the build fails. The member names are unclear (eyi, eyl, eyk, dfx, dfy, dfz, esl, eyo through eyr, dlr), but WeakString probably uses exactly these names. So I keep them and add short doc comments rather than renaming things across the code that uses them. I place the new types next to WeakString, after it, so a reader finds them together.

For behaviour I keep it minimal. eyi returns null for a null string. Otherwise it builds a refs entry with a new lock object and two weak references to the value: dfx is a short weak reference and dfy tracks resurrection. eyl does nothing, because the original string is simply left to the collector and no copy is kept. Turning stored bytes back into a string is not supported in this code base, so eyk throws NotSupportedException instead of returning a wrong value without any signal. I still need to check the WeakString paths that reach eyk, since those paths will now throw. A test should cover three things: eyi(null) returns null; a non-null value yields a non-null lock and two live weak references that both point to that string; and eyk throws NotSupportedException.